The program imports meshes from STL (text and binary), PLY (text and binary) and OBJ, but it cannot save one. After a scan has been edited, there is no way to get the model out. It should save to binary STL, binary PLY or OBJ, with the format picked from the file name's extension and STL used for anything else. PLY and OBJ should keep the vertex colours. A saved file must load back as the same mesh. That includes OBJ colours, which the importer currently truncates and so can shift by one step.

Today the file only reads. It dispatches STL, PLY and OBJ into an XYZMesh through MeshAddVertex and the face arrays, and nothing goes the other way. The OBJ reader scales a 0-to-1 colour to a byte as `(byte)(clamped * 255)`. That cast truncates, so any value that lands a hair under an integer drops by one. If I save colours to OBJ as `m_color / 255f` in decimal text, reading them back will often give 198 instead of 199. I need `Math.Round` around the product in all three channels so a write followed by a read is exact.

For the entry point I want one function that takes the mesh and a `char*` path, like the loader does, and switches on the lower-cased extension. ".ply" gets binary PLY, ".obj" gets OBJ, and anything else gets binary STL. It returns false, and opens no file, when the mesh is null or has no faces. It also returns false when the file cannot be created or written. I catch only IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, which cover the realistic failures from a bad or locked path, rather than swallowing everything. One BinaryWriter over `File.Create` serves all three formats. The OBJ text is built in a StringBuilder and written as ASCII bytes, so I don't juggle two writer types.

For STL I choose binary over text because it is smaller and simpler to emit. It has an 80-byte zero header, the face count as uint, and then, per face, a unit normal, the nine corner floats and a zero attribute word. I compute the normal from the cross product of the two edges from the first corner, not from `m_normal`. Per-vertex normals are not face normals, and the cross product keeps the winding. A degenerate face has zero length, so I write a zero normal instead of dividing by zero. STL carries no colour, and the loader should report `m_bColor` false for it.

PLY goes out as binary_little_endian. BinaryWriter is little-endian, so the header matches what it writes. The header declares float x, y, z, adds the uchar red, green and blue properties only when `m_bColor` is set, and declares each face as a uchar count of 3 followed by int indices. OBJ writes "v x y z", with three 0-to-1 colour values appended when the mesh has colour, and "f a b c" with indices shifted to start at 1. Coordinates use the "R" format and every float uses the invariant culture, so the floats read back bit for bit and a comma-decimal locale can't break the file. I should check that the file already imports System.Globalization, since CultureInfo is new here.

Beyond this file, whatever save command the UI offers probably needs to call the new function, and that still needs a look. The edit code elsewhere is being reworked alongside this, so saving most likely sits behind it. The header comment should also mention the saved formats.

A test should take a coloured mesh with a known vertex and face count, such as a generated sphere written as text PLY. It should save it in each of the three kinds, load each back through the existing loader, and assert that the vertex count is unchanged and that `m_bColor` is true for PLY and OBJ but false for STL. It should also check that every face has the same corner coordinates. STL renumbers vertices on load, so the test expects the same count afterwards, which presumably relies on the STL loader joining equal corners; I should confirm that.